Prefab folder paths such as "Plants/" and "MotherTree_Home/" are written as string literals at every load site in MapManager, and the same is true across gameplay, inventory and UI scripts. Other hard-coded values repeat the same way, including scene names, PlayerPrefs keys and depth values. When a folder moves, every copy has to be found and edited, and a missed one fails only at runtime. Each path should be defined once and shared by all callers.

MapManager builds Resources paths inline. InitPlants and ChangePlant prepend "Plants/" to a plant ID, and the mother-tree setup prepends "MotherTree_Home/" to gameMapData.MotherID. ChangePlants and SwapPlants each repeat the same "Plants/" literal. A typo or a folder rename in any one of them leaves GameObjectUtils.LoadPrefab returning null. ChangePlant passes that result straight to Instantiate with no null check. I could add a small path helper, but most of the surrounding code already just concatenates a prefix with an ID. So I'll put the prefixes in the project's Constant class next to the other shared values (layers, PlayerPrefs keys) and swap them in at each call site, keeping the change mechanical.

The constant values must match the old literals exactly, including the trailing slash, or every load breaks. I'm leaving the Debug.Log messages in MapManager with their literal text for now. That means they could drift from the constants later, and I should check them again if a path changes. A simple test should load a known plant ID and a known mother-tree ID through the constants and assert that neither prefab is null.